The shop/offer item view offers no way to toggle parts of its layout. Callers cannot hide the bottom line, name label or localized price, and cannot show a bonus or discount ribbon. Special offers need these variations so they can be styled differently from regular items.

Today this view has serialized references such as pnlPrice, imgBgWhole and imgNew. The only visibility toggle near this spot is the one for imgNew, which is null-checked. The name label, localized price label and bottom line image (lblName, lblLocalizePrice, imgBottomLine) have no toggles. There are no ribbon objects. Callers that want a bonus or discount styling have nothing to call. Reaching into child objects from outside would tie them to the prefab hierarchy.

I'll add two serialized GameObjects, bonusRibbon and discountRibbon, with small SetActive wrappers that follow the imgNew style. Each wrapper null-checks its ribbon, because existing prefabs won't have these fields wired. For the bottom line, name and localized price, I'll add plain wrappers without null checks. Those references are probably always assigned, but that's worth confirming. Only a hide method is needed for the bottom line. Tests should check that a prefab with no ribbons assigned doesn't throw, and that each toggle flips only its own object.